For a foraminifera model with only two chambers, the saved 3D and 2D reports leave out the coordinates of chamber apertures and chamber centres. They appear only when the angle table is written. Reports should always list these coordinates for every chamber, whatever the chamber count.

In both `ujscia3d` and `ujscia2d`, the blocks that write `wspolrzedneUjsc` and `wspolrzedneSrodkow` sit inside the same `if` as the angle table. The angle table needs enough chambers, probably more than two. So with two chambers the whole if is skipped, and the report loses coordinates that make sense even without angles. The fix moves both loops out of that branch, just before `zapisz.Close()`. The angle table stays conditional. The loops already run over `liczba_kul` and read the `komory` arrays, so they need no other change.

In the 3D test I want to fill the form with two chambers, click `button1`, and regenerate the report. Then I assert that the angle heading is absent and that both coordinate headings are present. I also count exactly four lines starting with `komoraNr`, one per chamber in each section. This probably relies on no other report line starting with that prefix, which still needs a look. The 2D test gets a shorter check, on the centres heading and the line count only.